Several names in the model code don't match what they hold. The tagger keeps its tokenizer in a field called TK. A Token constructor parameter is called isWord even though it is a type. An out variable is named isEmpty, and a string suffix is called crest. These names mislead readers and slow maintenance. They should be renamed to describe what they hold, with no change in behaviour.

In the article tagger, the private Tokenizer field is named TK. The constructor creates it, TagText uses it to tokenize text, and the alias and prefix lookups use it through Get3Prefix. The two-letter abbreviation says nothing and doesn't match how the same object is named elsewhere. The n-gram code already calls its instance tokenizer, so I'll rename the field to tokenizer. That keeps the project consistent, and a descriptive private field name costs nothing. All uses sit in this class: the constructor, TagText and the two prefix lookups. Because the field is private, no outside caller should break. The compiler will catch any use I miss.

I'll clean up the sibling names in the same pass. The Token constructor's isWord becomes type, and the doc comment that only existed to explain the bad name goes away. FilterWords' out local becomes hasWords, which is probably closer to what it reports, though I should check FilterWords before relying on that reading. The n-gram node's crest becomes rest, since it is the remainder of the text after the key. None of this changes logic, so existing tests should pass unchanged. The only check needed is a build and the current test suite.